The infant-born record has no way to report a missing birth date other than a sentinel date value. It also cannot carry the infant's role, first and last name, originally recorded birth date, or referral assignment date. Callers that need these details, such as referral and infant-assignment logic, currently have nowhere to read them from.

Today cInfantBorn keeps the birth date in _birthdate, and an unset date sits at Date.MinValue. Any caller that wants to know whether a birth date exists has to compare against that sentinel itself. I am adding a read-only nullable view, BirthDt, which returns Nothing when _birthdate equals Date.MinValue and the date otherwise. The existing BirthDate setter and storage stay untouched, so current bindings keep working.

The other values (RoleCd, InfantFirstNm, InfantLastNm, OrigCondBirthDt, PtReferralInfantAssignDt) are not part of the service record. Simple auto-properties are enough for them, and they stay Nothing until something sets them. The two dates are nullable for the same reason as BirthDt. Where these fields get populated, and whether anything persists them, still needs a look.

A test should check that BirthDt is Nothing for a new instance and for Date.MinValue, and that it returns the date once one is set.